The RV5 FE load-condition editor can't build standard loading conditions for bulk carriers and tankers the way the HSR path does. The bulk and tank dialogs need information from the controller that they can't get: the dry cargo strength notation, the ore carrier notation, whether IACS rules apply, whether the model is a .bdf file, and where to report messages.

The compartment controller already carries the selected ship, the notations and ShipHM, but nothing on it gives these facts in a form the FE tools can use. The new RV5 standard-condition code needs the dry cargo strength notation so it shows the empty/loaded mid-hold choice only for ESP. Elsewhere the FE dialogs probably need the ore carrier flag, whether the IACS-harmonised rules apply (the editor then shows displacement and water plane area), whether the analysis model is a bulk data file rather than a GeniE model, and a message window. I'll add thin read-only properties that derive from the data the controller already holds, so the dialogs don't each dig into ShipData or the notations table.

For edge cases, the ore notation can be null, so I check IsmOreNull first. ApplicableRules may be null, so IsIACS compares with == true. IsBdf and MessageWindow can't be derived from the ship, so the host sets them with the analysis, and MessageWindow may stay null; callers must tolerate that. The tests build the controller directly, so its defaults need to work.